When a player comes back to a poker table after unreachable protect, the table screen cannot rebuild the seated view. The reconnect info carries only the reconnect case and hand chips delta, not the table's join data. Reconnect info should say whether the table was actually reached and carry that join, so the client can sit the player down again.

Today the reconnect info class holds only reconnectCase and handChipsDelta, set by its one constructor. The table controller's reconnect handler checks reconnectInfo.reachable and then calls OnSitDown with a long list of fields (tableId, tournProps, players and more). The class carries none of these, so that path has nothing to work from. The server's table reconnect actually comes back as a JoinOk, which already holds everything the sit-down needs. Rather than copying each JoinOk field into this class, I'll keep the packet itself in a readonly joinOk field next to a readonly reachable flag. A second constructor takes a JoinOk and sets reachable to true.

The existing constructor stays as it is, so reachable defaults to false and joinOk to null. Consumers must check reachable before touching joinOk. The controller then passes reconnectInfo.joinOk to OnSitDown, and whatever raises the reconnect event has to build this object from the JoinOk. A test should show that each constructor sets the flag and the join as expected.